In the VTB 133 transfer, turning on SMS-code sending does not give penalty-info rows an SMS code. They are written as they are, while BIK rows get the code. Penalty rows should carry the dialog's SMS code too, so the register comes out consistent.

Today CastToDestType only fills in the SMS code when sending is enabled and the row is one of the SMS-capable subtypes, such as the BIK one. Any other PersonData comes back unchanged. A PersonDataWithPenaltyInfo row has no SmsCode to set, so it drops through to the final return and never gets a code. I could add an SmsCode property to the penalty type. But the writer picks its output type by runtime class, so I would rather turn the penalty row into the SMS-code type with its CastToPersonDataWithSmsCode conversion and then set SmsCode from the dialog options. That way the writer produces the SMS-code layout for it.

The order of the checks matters. The penalty branch sits after the existing subtype checks, so a type that matches both still goes the old way. When sending is off, penalty rows stay untouched. I still need to check that the conversion carries over the account, name, SNILS and amounts without losing anything. A test should run the penalty table with SmsCode set and check that every row is written in the SMS-code form, with the code present.